The test fixtures build records the live site could never hold. Dealers are created with an owning member id of 0, where every real company record belongs to a member of its own type. New cars carry a bare "10:00" in their time field, not the full date-and-time stamp the new-car page writes. Tests that seed such data pass or fail on situations the site never produces. Fixtures should mirror what the site actually stores.

In this test class, the Dealer helper calls ZalvetroUserInfoManager.AddZalvetroUserInfo and passes 0 where the owning member id goes. The Car helper, whose comment says it builds cars the way the administration's new-car page does, passes "10:00" as the last argument of AddZalvetro_NewCarInfo. Pages that follow the dealer's Mo_Admin, or that read or parse that time text, probably meet a missing member or an odd format here. So the tests exercise data the site never creates.

For the owner, I create a real member of type 3 with Mo_AdminInfoManager.AddMo_AdminInfo inline in the helper and pass its Id. The other test files build their owners the same way: type 4 for parts sellers and type 1 for the services in the public index. I leave the rest of the owner lookup code alone. For the time, I pass DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss" instead of a hand-written literal. The existing assertions should keep passing. A dealer's Mo_Admin should now resolve to a type-3 member, and a car's time text should be a full timestamp the pages can read.